When a UGUI window uses its Animator to open or close, it jumps straight to the last frame instead of playing the animation. The open and close never finish, so completion handling does not run. Also, a second close on a window that is already closed is not skipped as intended. Animator-driven windows should animate fully and finish their open and close correctly.

Right now OpenAnimCR_Animator and CloseAnimCR_Animator call animtor.Play with normalized time 1.0f. That starts the state at its final frame, so nothing visibly plays. The coroutines then wait animTimeShow or animTimeHide and end without calling _OnCompleteOpen or _OnCompleteClose. The tween paths probably do call these, so with the Animator path any state flags or callbacks set there are likely never updated. I'll play from 0f and call the matching completion method after the wait. That keeps the timing based on the configured durations instead of reading clip length from the Animator.

The close guard is also wrong. The comment says it skips a second close on a window that was opened and then closed. But it checks `isOpening && isClosed`, which matches a window that is mid-open yet marked closed. The test should be `!isOpening && isClosed`. Tests should check that each Animator path starts at normalized time 0 and fires its completion method once after the wait. They should also check that calling close twice runs the close animation only once.